The comparison operators and condition types used to build query criteria are spelled differently across the client code. Here it is oper_LESS, oper_GREAT, oper_LESSOREQUAL and ctOR. Elsewhere it is coLess, MoreThan, LessThan or conditionOR. This makes the filters hard to read and review, and easy to get wrong. The wanted outcome is a single consistent naming across the expression library, such as Less, Greater, LessOrEqual and Or. It should be used everywhere, and every filter must keep exactly the same meaning.

In this file the movement list filters compare the patient birthday path with oper_LESS and oper_GREAT. The accompany filter compares the posting date with oper_LESSOREQUAL. It then builds an ctOR group that tests DateEnd for null or for oper_GREAT than the posting date. Other forms name the same concepts coLess, coGreater, LessOrEqualThan, MoreThan, GreaterThanOrEquals, conditionOR and ConditionType.OR. The library is settling on one vocabulary: Less, Greater, LessOrEqual, GreaterOrEqual and ConditionType.Or. So each call site has to move to it.

The main risk is meaning, not syntax. Each rename must map one to one, with strict staying strict and inclusive staying inclusive. The accompany comment says an accompany ending on the posting date is excluded because the test is strictly greater. That holds only if oper_GREAT becomes Greater and not GreaterOrEqual. Likewise oper_LESSOREQUAL must become LessOrEqual. The OR grouping must stay an OR, or still-running accompanies with a null DateEnd would drop out. I keep the paths, the OwnerQueryLevel = 1 settings and the comments as they are, and change only the enum member names.

Keeping the old members as obsolete aliases is an option. It is probably worse than converting every caller, because the point is to stop the spellings drifting. The other call sites still need a look, with the same care over strictness. A test should build these criteria and check the generated condition. The boundary case is DateEnd equal to the posting date, which must be excluded, and a null DateEnd must be included.